Setting the text alignment on a Label that has no text yet throws. So does cloning such a label. Setting a fixed size on an Image before it has a picture also fails. These settings should simply be stored and then take effect once the text or picture arrives. Building and copying elements in any order depends on this.

In Label, the TextAlignmentH and TextAlignmentV setters and the combined alignment method all call _textSprite.SetTextAlignment directly. A comment even warns that non-empty Text must come first, because the sprite stays null until then. In Image, the FixedSize and IsFixedSize setters write _sprite.LocalBounds directly, so the same null problem occurs before Picture is assigned. A cloned label with no text, or an image configured before its picture, therefore throws. Both classes already keep the values in fields (_textAlignH/_textAlignV, Size and _isFixedSize). So I only need to guard the sprite calls with a null-conditional call or an if-check and let the stored values apply later. This is simpler than creating sprites eagerly. I'll update both comments to say so.

I should probably confirm that the Text and Picture setters actually read those stored fields when they create the sprite. The test should copy an empty centred label via CloneParamsTo and then set Text. It should also set FixedSize on an image before Picture and check that Size stays at 40 by 30.